In the stage-change alert gate, the constant and comment for RefType 17 call these items "order" references. RefType 17 actually denotes an order-log reference. The misleading name invites confusion with other order-related ref types. Please make the naming and comment describe what RefType 17 really is, with no change in behaviour.

StageChangeAlertGate compares item ref types against a private constant named OrderRefType, set to 17. ShouldSuppress returns false unless refType equals it and an access row was found. IsSuppressed bails out early for a null item, a RefType other than 17, or a missing or non-positive RefID, and its comment speaks of "no order reference". The value is right, but the name and comment describe RefType 17 as a plain order, when it refers to an order log. A later reader could match it against the wrong entity or add a second constant for orders that collides in meaning.

I will rename the constant to OrderLogRefType and update the early-exit comment to say "order-log reference". The value 17 and every condition stay as they are. The constant is private, so no callers elsewhere need updating. The summary comment already says "RefType 17" and can stay. Since behaviour is unchanged, the existing tests should still pass. At most, one test should confirm that 17 is suppressible and other ref types are not.